The scene-building code resolves "name=value" alias tables in two places, once for the menu screen's GameObject fields and once for the language manager's panel fields, and each place repeats the same lookup inline. The two copies can drift apart, and adding another table means copying the logic again. I want one shared way to ask a table for a field's mapped value, falling back to the field's own name, with the existing scene setup behaving as it does now.

Today, for each GameObject field on MenuScreenHandler, the code searches menuParts for an entry starting with the field name plus "=". It takes the text after the first "=" as the Find path, or falls back to the field name, and deactivates the object when no entry was found. The LanguageManager loop does the same search over languagePanels and passes the result to Field. Both copies use FirstOrDefault, StartsWith and Split('=')[1]. Because the search key includes "=", a field name cannot accidentally match a longer name that only shares its prefix.

I'll pull this into one small static helper that takes the table and the name and returns either the mapped value or the name itself. Both loops then call it. The language loop collapses to a single SetValue line. The menu loop no longer has the raw entry, so it has to decide whether to deactivate by comparing the resolved path with f.Name.

That comparison is the one edge case. A table entry that maps a name to itself, such as "X=X", used to leave the object active and would now deactivate it. I should check that menuParts has no identity entries, or accept that such an entry is pointless anyway. The helper also keeps the existing behaviour with values that contain a second "=": only the segment before it is used. Nothing outside these two loops needs to change.

A check should confirm that every menu field still resolves to the same object with the same active state, and that the language fields get the same handler fields as before.